Several reference element classes, such as WAKEUP-FRAME-REF, WAKEUP-SLEEP-ON-DATALINE-CONFIG-REF, WRITE-CLASS-REF, DATA-CONSTR-REF and RATE-BASED-MONITORED-EVENT-REF, each carry a DEST string and a text value. Each one initialises, clones and exposes them through public properties. The file header says these classes keep only the members their callers use, and these ones appear to be unused. Their summary comments also describe DEST as if it mattered. I want these reference classes cut back to the members that are actually needed, with comments that match. That keeps the hand-kept classes honest to their stated purpose and easier to read and review.

Right now each of these IREF classes, for example WAKEUP_FRAME_REF, WRITE_CLASS_REF, DATA_CONSTR_REF and SCHEDULER_NAME_PREFIX_REF, holds two protected fields, m_DEST and _primitiveValue. Init sets them to null and "" after resetting ARA.Registration.iRegistrationIndicator. Clone copies both into the new instance. Two public properties, DEST and PrimitiveValue, pass values through LiquidTechnologies.Runtime.WhitespaceUtils.Preserve, and the DEST setter lets null through. The summary comment on each class explains that DEST is the kind of the target and the text is its path.

The file header says these classes follow the generated style of their neighbours but keep only the members their callers use. The DEST and text-value members break that rule if nothing reads or sets them. As far as I can tell they are dead weight, repeated across many classes in several files. Before I remove them I still need to search the whole project for uses of DEST and PrimitiveValue on these specific types. That includes any place that goes through the IREF interface. If IREF declares either member, removing them would break the build, so I have to check that interface. I also want to check whether anything reaches these members by reflection or by name through the runtime's serialisation, because a compiler error would not catch that.

I could leave the members in and mark them obsolete, or move DEST and the text value into a shared base type so each class stops repeating them. Marking them obsolete keeps the noise the header says these classes should not have. A shared base would change the inheritance of every reference class and could affect classes whose callers really do use these members. So I will simply remove the members from each class that does not need them. After that, each class keeps its two constructors, Init resetting the registration indicator, a Clone that builds a new instance with the same _elementName, the TargetNamespace and Namespace overrides, and GetBase. I will also shorten the summary comments so they describe the element as a reference without promising a DEST.

After the change, Clone carries no state other than the element name, so a clone is indistinguishable from a freshly built instance with the same name. That is correct once there is no other state. Init still sets ARA.Registration.iRegistrationIndicator to 0 in the same place as before, and the constructors still call it. I should not change that ordering. Any code that calls the DEST or PrimitiveValue setters only for the Preserve whitespace behaviour will stop compiling rather than fail silently, which is what I want.

The same trimming applies to every reference class of this shape across the neighbouring files, from the DATA-* and RATE-*/RAW-* groups through the SCHEDULER-*/SCOPE-* ones. I should apply it consistently and not leave a mix of trimmed and untrimmed classes. Classes that have callers which really use DEST or the value should keep them. I will only remove the members where the search turns up no use.

A test should pin down what remains. The project should build with no references to the removed members. Constructing each reference class should give the expected element name, and using the name-taking constructor should keep the name passed in. Clone should return an instance of the same type with the same element name. Namespace should still report the r4.0 schema namespace. It is also worth checking that reading and writing a document that contains these reference elements behaves as it did before, if any such round trip exists in the project.